Several scripts still wrap Instantiate calls in a redundant "as GameObject" or explicit (GameObject) cast, and some keep a result they never use. The noise obscures intent and may draw IDE or analyzer warnings. The spawning code should read cleanly with no change in behaviour.

In HelperControl the attack projectile is created with Instantiate(attackPrefab, …) as GameObject. The cast probably does nothing because the generic Instantiate overload returns the same type as the prefab. If attackPrefab is declared as a GameObject, the call already returns a GameObject, so I can drop the cast. The spawn position, with its x offset's sign set by moveDirction, stays as it is. So do the rotation and the Rigidbody lookup. I still need to confirm the declared type of attackPrefab. If it were a plain Object, removing the cast would not compile.

I'm doing the same sweep elsewhere. In ScoreManager the coin loop assigns obj and never reads it, so I drop the variable. In PlayPanel and Monster I swap the prefix casts for plain assignment. Monster's OnExplode((GameObject)null) needs care. A bare null only resolves cleanly if no other single-argument overload accepts a reference type. That means checking that the ExplodeType overload's parameter is a value type. A compile check covers most of this. Beyond that, the helper's attack should spawn and move exactly as before.